After the app is paused and resumed, replication should go back to continuous push and pull. Right now, if a background fetch ran while the app was paused, resume restarts replication as a one-shot pull. The app then stops syncing until it is restarted.

Right now StartReplicator builds a fresh configuration on every call and stores it in _replicatorServiceConfiguration. The resume path then calls _replicatorService.Start with whatever configuration was stored last. That works after a plain pause. But a BackgroundFetch in between stores a one-shot pull configuration, including its replicator type and continuous flag, and resume picks that up. A foregrounded app then does a single pull and stops syncing. Only a started service gets paused, and a started service runs continuous PushAndPull. So resume should rebuild that configuration by calling StartReplicator(ReplicatorType.PushAndPull, true) rather than reuse stored state. I prefer this to having BackgroundFetch restore the old configuration afterward, because resume then no longer depends on the order things ran in.

One side effect is that resume now reads the password again, and that read blocks on the async secure-storage call. That cost seems acceptable. The StartReplicator doc comment should drop the claim that Resume depends on the stored configuration. I still need to check whether any other code reads _replicatorServiceConfiguration. A test should run start, pause, a background fetch, then resume, and assert the replicator starts continuous PushAndPull and the state becomes Started.